The oscilloscope control cannot yet be used through IOsiControl alone. Most of what callers need from it (the pixel and zoom range setters and properties, SetRangeY, the data-logger template, the scaling channel, the range-shift shadow and point-history settings, zoom state, open mode and data, sample handling) is not tied to the interface. Callers have to hold the concrete control, which blocks substituting or mocking it. Please make the control fully usable as an IOsiControl. Each of these members, including shifting a channel's samples to a given date, must behave through the interface exactly as it does when called on the class directly.

The control is a partial class spread over several files, and its members are plain Public or Overridable declarations. In VB.NET a class member only satisfies an interface member when it names it in an Implements clause. Right now SetRangeXpixel, SetRangeXzoomPixel, RangeXpixel, RangeXzoomPixel, SetRangeY, SetRangeYpixel, SetDataLoggerTemplate and ScalingChannel carry no IOsiControl binding. The same holds in the sibling files for RangeXshiftShadow, PointHistoryInterval, SetSample, OpenMode, OpenData, the zoom members, RemoveChannelHandlers and CopyChannelsTotalViewClip. SetRangeX is bound only to IZoomControl.SetRangeX.

The need is to bind each of these to its IOsiControl counterpart so that code holding the interface reaches the existing logic. The alternative the code invites is a set of thin wrapper members that forward to the current ones. I would rather attach Implements clauses to the members themselves, because that keeps one entry point per operation. Most of them are Overridable, so subclass overrides still run when the call comes through the interface. SetRangeX can list both IZoomControl.SetRangeX and IOsiControl.SetRangeX on one declaration, so the channel-range logic behind it stays in one place. ScalingChannel is Protected, and VB allows a non-public member to implement an interface member. That opens it to interface callers without widening its visibility on the class.

ShiftSamples needs a two-argument form, taking a channel index and a date, that implements IOsiControl.ShiftSamples. The existing single-argument overload already forwards to ShiftSamples(channelIndex, DateTime.Now). The new form calls spreadRangeX first when _spreadSampleCalled is set, then delegates to OsiChannel(channelIndex).ShiftSamples(curDate). I still need to check whether another partial file already declares that two-argument signature, because a second declaration would collide.

The signatures have to match the interface exactly: parameter types, return types, ReadOnly versus read-write, and the Optional userImage parameter on CopyChannelsTotalViewClip. Only the single-argument SetRangeY gets the binding; the SetRangeY(value, UniqueState) overload stays class-only. CopyChannelsTotalViewClip has an overload that takes a UniqueState, so I have to make sure the right one is bound. The pixel setters keep their opposite normalisation. SetRangeXpixel and SetRangeXzoomPixel reverse a range whose Diff is below zero, while SetRangeYpixel reverses one whose Diff is above zero. The interface must not hide that asymmetry.

Beyond this class, IOsiControl itself has to declare every member being bound. The class, probably in one of its partial files, has to state Implements IOsiControl. Any other class that implements the interface will then need the same members, which I still need to check.

A test should hold the control only as IOsiControl. Through the interface, SetRangeXpixel with a reversed range should end up as a forward range on the base, and SetRangeYpixel should reverse only when Diff is positive. ShiftSamples with an explicit date should pass that date to the addressed channel and call spreadRangeX only when _spreadSampleCalled is set. SetRangeX through either interface should update the channels the same way. A subclass that overrides SetRangeXpixel should still have its override called through the interface. RangeXshiftShadow and PointHistoryInterval, read through the interface with no enabled channels, should still give zero.